The scanner driver entries in the factory hardcode full pack URIs for the DS687 and DS687ix device tooltip images. These paths should come from one shared place, so that renaming or moving an image does not mean hunting down string literals in view-model code.

Today the factory switch on ThirdParties builds a DriverWithToolTipViewModel for AmbirDs687IdCardScanner and AmbirDs687ixIdCardScanner. For each it passes a literal pack URI that points into the CymeNia.Resources assembly's Images folder, with the pixel size in the file name. Every other device falls through to a plain DriverViewModel. The literals are long and easy to mistype, and any other place that shows these images probably repeats them. I want the URIs defined once, as named members of a small DeviceImages holder, and referenced from here.

A central resource-keys file is another option, but plain static string constants are enough, because the constructor takes a string. Names like Ds687IdCardScannerImageUri and Ds687IxIdCardScannerImageUri say which device each belongs to. The constant values must match the current URIs exactly, including the 184x96 and 184x79 suffixes, or the tooltips will quietly show nothing. I still need to search for other copies of these strings and switch them over too. A test should assert that the factory's result for each scanner carries the expected URI, and ideally that the URI resolves to an existing resource.